The split view classes, starting with TruckInventoryView, do not build: several partial files of the same class each declare the parameterless constructor and the XamlCompilation attribute. Each view should have one constructor and one attribute again, and keep all of its current setup.

TruckInventoryView is spread over several partial files. Each of them carries [XamlCompilation(XamlCompilationOptions.Compile)] and its own parameterless constructor, which the compiler rejects as duplicates. Those constructors also do different things. In this file InitializeComponent is wrapped in a try/catch that only writes to Debug. Another file sets ChargePageTruckInventoryViewInstance. A third assigns the comboBox and dcomboBox item templates. The same pattern repeats in NewOrderTemp2, TruckLoadingView and others, and TodaysOrderDetailsView applies iOS-only padding and margin.

I'll strip the attribute and constructor from every fragment rather than pick one fragment as the winner. Picking one would silently drop the others' setup. The catch is that some single place per class probably still has to declare the attribute and a constructor. That constructor must merge the setup: InitializeComponent, the static instance, the combo templates and the iOS spacing. I still need to check where that lives. The swallowing try/catch is the odd one out, and I'd rather not carry it into the merged constructor, since it hides partially built views. A test should construct each view and check the templates, the static instance and the iOS values are in place.